Each printer-model collector in the `GetData` class saves per-colour supply levels through its own differently named helper. This one uses `InsertXmlTonerEletronic`. Others use `WriteAlertsData`, `SaveSupplyRecord` or `mySaveArticles`, even though the arguments have the same shape. The inventory report step in this collector has its own name too, `WritePrinterMibToXml`. Several of these names suggest XML output or alerts, which hides what the calls are for and makes the collectors hard to compare or fix together. All collectors should record supply levels, and this one its inventory report, through one consistently named path. The values saved for each colour must not change.

In this collector, the black, cyan, magenta and yellow blocks follow the same pattern. Each reads a `dpToner2` value from the SNMP response at a fixed index, adds a detail line, and then calls `InsertXmlTonerEletronic` with twelve arguments: device name and serial, `Dt1`, `ModelAB`, `ModelAA`, `Sn`, `_dh.Ink_Cartridge`, the colour code, `dpToner2`, a page counter, `CStr(_dh.Spl_Serial_Doc)` and `dpColorMax`. Black passes `PesoX` as the counter, and the other three colours pass `Peso5`, as the existing comment says. Later in the file, after `WriteXMLData`, the collector calls `WritePrinterMibToXml` with fifteen MIB-derived values to record the inventory data.

The problem is naming, not data. The other collectors make the same twelve-argument, once-per-colour call under different names: `WriteAlertsData`, `SaveSupplyRecord` and `mySaveArticles`. Names that mention XML or alerts imply an output format or purpose that the call sites do not reflect. Anyone comparing collectors, or changing how supply rows are stored, has to find four helpers that may have drifted apart. I want one name, `SaveSupplyLevel`, that says what the call does: save one colour's supply level. I also want `SaveInventoryReport` for the MIB summary, so its name no longer promises XML.

I could leave the old helpers in place and add forwarding wrappers. That would keep the vocabulary spread across the code, and I would still have to work out later which wrapper goes where. Since every collector calls with the same argument order, I will point all call sites at a single method. I will keep the argument lists exactly as they are, so nothing moves between positions. I will not fold the four colour blocks into a loop. The indices, the counter choice and the detail lines differ per colour, and this change is about naming only.

Edge cases are mostly about types and behaviour. The collectors pass slightly different things in the same slots. Some pass `_dh.Toner` where this one passes `_dh.Ink_Cartridge`, and the counter and level arguments may arrive as strings in one collector and integers in another (one call site wraps the level in `CStr` when building its detail line). The shared method's parameter types need a look so that no call relies on an implicit conversion that fails or truncates. I also need to check whether the old helpers behaved the same way. If one of them really wrote XML or raised an alert, moving its callers to a common method could silently drop that side effect. Those bodies need checking before I merge them. The `SaveInventoryReport` rename is the same concern on a smaller scale: its fifteen parameters must line up with what `WritePrinterMibToXml` accepted.

Beyond this file, I will update the other collectors' calls to `WriteAlertsData`, `SaveSupplyRecord` and `mySaveArticles`. I will define `SaveSupplyLevel` and `SaveInventoryReport` once in the partial `GetData` class. I will remove or retire the old definitions so that no collector keeps calling a stale copy. A project-wide search for the old names should come back empty. `WriteXMLData` keeps its name and call here.

A test should check that, for one poll of this model, the supply-level method is called four times. Each call should carry the right colour code and `dpToner2` value, `PesoX` for black and `Peso5` for the other three, and `dpColorMax` in the last position. The arguments should match what the old helper received for the same response. A second check should confirm that the inventory report gets the same fifteen values in the same order as before.